The override of SelectViewPage misspells its sender parameter as "sednder". It is a small naming cleanup done alongside similar fixes elsewhere. The aim is readable, conventionally named code. Behaviour stays exactly as it is: the base call still runs, the selected ribbon is still recorded, and the related side tool still opens.

Right now SelectViewPage takes its event source as "sednder" and passes it straight to base.SelectViewPage. After that it stores RibbonCtrl.SelectedRibbon in SysAD.Info.SelectedRibbon. If the ribbon's RelationPage is not null or empty, it switches SysAD.SideToolTab.SelectedKey to that page. The typo affects nothing at runtime, since C# override matching ignores parameter names. It only hurts readability and stands out next to the standard (object sender, EventArgs) convention. I'm renaming it to "sender" in the signature and in the base call, and touching nothing else.

One point needs checking. If any caller uses named arguments like "sednder: x", that call would break after the rename, so I should search for the name first. It probably doesn't exist. This is also part of a wider pass over typos and opaque names, such as _sataDesigns, xmldoc, T1 and Fs, in other files. Because this is a pure rename, no new test is needed. A compile, plus a quick check that choosing a ribbon still opens its related side tab, is enough.